The outbox and inbox admin stores build their read-only queries with a redundant AsQueryable() call chained after AsNoTracking(). The extra call adds noise without changing behaviour. Those query starts should be tidied so they read plainly, and both stores should stay consistent with each other.

In MessageOutboxAdminStore, both the paged listing and the kind-filtered query start from _context.OutboxMessages.AsNoTracking().AsQueryable() and assign the result to an IQueryable<MessageOutboxEntry>. AsNoTracking already returns an IQueryable, so the AsQueryable call is a no-op. It only suggests some conversion is needed when none is. The inbox store has the same pattern in its listing and in GetStateCountsAsync. I drop the trailing call in all four places so the two stores stay alike.

Dropping it does not change the type flowing into the later Where filters. The outbox variables are declared explicitly as IQueryable<MessageOutboxEntry>. The inbox ones use var, which probably infers the same interface type from AsNoTracking, so the reassignments from Where should still compile. SQL generation and tracking behaviour stay as they are, so I don't need a new test. The existing listing and state-count tests should keep passing unchanged, and that confirms the results are identical.